The monthly report print screen (月次帳票印刷) has no tests that look at the printed text itself. Nothing checks that, on the balance sheet, P&L comparison and P&L transition printouts, the column headings sit in the same columns as the account amounts, or that the month headings of the transition table run from April to March in fiscal order. A layout regression in those printouts would go unnoticed until a user saw a misaligned report. Tests are wanted that post real slips, print each report, and confirm the titles, period text, headings and amounts line up.

The existing tests in this class already open forms with Open, pull private controls out with Field<T>, and read the rendered print output through Printed and Reads. They also post slips through the Slip helper. What they don't do is exercise the monthly report screen opened via ConstSystem.c_MONTHLY_RPT and then check how the headings line up against the amount rows. That alignment is the part most likely to break when column widths or heading strings change, so I want tests that read the printed text line by line.

The monthly figures come from aggregated data, not straight from the journal. When a slip is registered through journal entry, the program inserts a row into J仕訳変更 for the slip's 事業区分ID and 集計ID, and that marks the period for re-aggregation. A bare Slip call probably skips that step, so the new slip would never reach the report. I'll add a small helper that inserts the marker from J仕訳Head, guarded by NOT EXISTS to avoid duplicates, and another helper that wraps Slip. The same marker helper can delete the slip afterwards from J仕訳BodyK and J仕訳Head, marking the period first so the next aggregation drops the amount again. Cleanup has to re-mark the period, not just delete the rows, otherwise later tests would see stale totals. Both tests therefore clean up in finally blocks.

For the BS and P&L comparison test I post one slip of 4,567 on 2025-04-14: debit F1020, credit A1010. I set both month combos to April, looked up as the minimum ID in M集計期間 for year 2025 with TermType 0. Print titles live in user settings, and another test may have changed them, so I set MonthlyBS_PrintTitle and MonthlyPLComp_PrintTitle to their app.config defaults first. On the BS, the 現金 line must hold four numeric columns with 4,567 in the third (current-month credit). The heading line must read 科 目, 期首残高, 当月借方, 当月貸方, 当月末残高 and nothing else. On the PLComp report, 消耗品費 shows budget, then 4,567 twice (month and cumulative). Its heading reads 予算額, 当 月, 累 計, 差 異, 率(%). The period string is 令和7年4月1日～令和7年4月30日.

The transition report is the more fragile case, because its column set depends on settings. I fix TransitionReportPL_DiffShowType to false, PaperType to 1, Unit to 2 and the title, so the layout is deterministic. I post 4,567 in April and 12,345 in May, then pick the first and last entries of the month combos to cover the whole year. The heading regex must list 4月 through 12月, then 1月 to 3月, then 決 算, 合 計, 差 異, in that order. I use \s* inside "4 月" because the printer may pad single-digit months. The 消耗品費 row must show budget, then 4,567, then 12,345, which checks that amounts land under the right months.

I use multiline anchors with ^ and $, so a heading that leaks an extra column or merges into the next line fails the test. The amount regexes stay loose where values depend on other fixture data, such as the opening balance and the budget, and only pin the numbers this test posted. Application.DoEvents after the combo changes lets the form's change handlers run before printing.

No production code changes. These are tests only, and they depend on the existing helpers and the PrintMonthlyReport enum values BS, PLComp and TransitionReportPL.